Converting between Unix timestamps and DateTime gives wrong results whenever the local UTC offset on the date being converted differs from the offset on 1 January 1970, for example in summer under daylight saving time. Timestamps sent to the server and dates read back should be correct for any date.

Right now both FromUnixTime and ToUnixTime build the epoch by passing 1970-01-01 through TimeZone.CurrentTimeZone.ToLocalTime. That bakes in the local offset that applied in 1970. FromUnixTime then adds the elapsed seconds to that local epoch. ToUnixTime subtracts it from the given local time. This only works when the offset in force at the target moment matches the 1970 one. Across a DST boundary, or in a zone whose rules have changed since 1970, the result is off, usually by an hour. That matters because the interface code signs requests with ToUnixTime(DateTime.Now).

The fix is to do the arithmetic against a plain 1970-01-01 epoch treated as UTC, and convert only at the edges. FromUnixTime adds the seconds and then calls ToLocalTime on the result. ToUnixTime first calls ToUniversalTime on the input and then subtracts. Because of this, the offset used is the one for the actual date, not 1970. A DateTime whose Kind is Utc should probably pass through ToUniversalTime unchanged, and an unspecified one is treated as local. Tests should check that a round trip returns the same value. They should also check that a summer date and a winter date each map to their known timestamps, and that a UTC-kind input gives the same value as its local equivalent.